The message-dialog type used by the UI screens is being renamed project-wide. CreateProfileScreen still declares, constructs and overrides its dialog callback with the old type name, so it will stop compiling once its base class expects the new one. Bring it in line so that profile creation and its success and error prompts behave exactly as before.

Today CreateProfileScreen keeps two MessageDialog fields, successDialog and errorDialog. It creates both in OnEnter from SkinLayout.Instance, and it overrides OnDialogResult(MessageDialog dialog). That override checks by reference whether the sender is successDialog and, if so, pushes ComponentHub.Instance.ResultsScreen. The dialog type is becoming Binding, a name whose meaning is unclear to me but which the other screens are adopting too. ResultsScreen, SaveSlotMenu, ItemPickerScreen, MapEditor and the text prompt dialogs all switch their fields, constructors and OnDialogResult signatures. An override has to match the base signature exactly, so I can't keep the old parameter type here or bridge it with a local alias. The field types and constructor calls also have to follow, or the reference comparison won't type-check.

The change is purely a rename. Construction still takes SkinLayout.Instance, and the dialog == successDialog identity check behaves the same, so the screen's behaviour doesn't move. ItemPickerScreen also overrides OnDialogCancelled, but this screen doesn't, so nothing more is needed here. The error branch in OnDialogResult should probably get a quick look to confirm it holds no leftover reference to the old type. A test should check that the project builds and that confirming the success dialog still pushes ResultsScreen.